Calling ToString on several data contracts throws a NullReferenceException when optional members are missing. This happens when a contract is read from a terse or older payload, or is freshly constructed. One example is a protected replication group whose ActiveLocation, ReplicationProviderId or HealthErrors were never set. Diagnostic formatting should never crash. These objects should print their available fields and treat missing collections or nested objects as empty.

Right now the protected replication group's ToString reads this.ActiveLocation.FabricId and ActiveLocation.ContainerId directly. It passes ReplicationProviderId straight into knownReplicationProviders.TryGetValue, and it iterates this.HealthErrors. Any of these can be null when the member is absent from the payload or the object is default-constructed. A null dictionary key throws from TryGetValue, and the foreach over a null list throws too. I'll make the active-location reads null-conditional so the line prints an empty value. I'll check ReplicationProviderId for null before the lookup, which leaves replicationProvider set to the raw (null) id. HealthErrors will fall back to an empty list. This fits the error-formatting style better than wrapping ToString in a try/catch, which would hide every field after the first failure.

The same pattern is needed in sibling contracts, covering other HealthErrors loops, storage array and cloud details, RP details and error-detail lists. Those probably all want the same guards. A test should build these contracts with members missing, either deserialized without the member or newly constructed. It should assert that ToString returns non-null and still contains labels such as "ReplicationProviderId".